When a menu row is attached to a module item through `WithRow`, the item's `RowOrder` keeps the row's raw `ShowOrder`. Meanwhile the caller's `RowModule` gets its `ShowOrder` silently overwritten. A row with `ShowOrder` 0 on module 7 should give the item a `RowOrder` of 7 and leave the row untouched. Custom-module items should get `RowOrder` 0. Today sorting uses the unadjusted order, and shared row objects get changed behind the caller's back.

Right now `WithRow` probably takes `RowOrder` from `row.ShowOrder` before the adjustments, as its summary says. Then it applies the fallback and the custom rule to the `row` argument itself. That gives two faults. The item's `RowOrder` never sees the fallback to `ModuleID` or the forced 0 for `lblCNCustom`. And the caller's `RowModule` is mutated as a side effect. The fix is to write the adjusted value into `this.RowOrder` and stop assigning to `row.ShowOrder`. I'll rewrite the summary and its example to match: ShowOrder 0 on module 7 gives RowOrder 7.

The order of the rules matters. For anything but `lblCN1HeThong` and `lblCN2DanhMuc`, a `ShowOrder` greater than 0 is kept and anything else becomes `ModuleID`. The custom check runs afterwards and overrides to 0. System and catalog items keep whatever `RowOrder` was set from the row, including zero or negative values. A sibling implementation elsewhere gets the same adjustment moved onto its own copied `Row` rather than the argument, and a third one gets the same `RowOrder` fix, so they stay consistent.

Tests should pin down five things:
- ShowOrder 0 on module 7 gives RowOrder 7.
- A positive ShowOrder passes through unchanged.
- A custom module gives 0.
- System and catalog items skip the fallback.
- The passed row's `ShowOrder` is unchanged after the call.